The likes module only knows the "follow-group-belmemex" card. When the server sends a "tripadvisor-review" card, nothing is added. The user never sees a "Review us" card, cannot open the review page, and gets no thank-you message after posting a review. The module should keep TripAdvisor review cards alongside the VK follow cards. It should list them, remove them by id, and count them when deciding whether the module is enabled.

Today the module's UpdateCard handles one type only. For "follow-group-belmemex" it creates a FollowVkCard and swaps or adds it into Model.FollowVkCards. Every other type leaves the card null. GetCards returns only the VK cards, RemoveCard only prunes that list, and Enabled checks only the VK cards and the likes. So a "tripadvisor-review" element is simply dropped. The screen code that reacts to the review page looking up the card by id and reading its SuccessMessage can then never find an AddReviewTripadvisorCard.

I'll give the model its own list of AddReviewTripadvisorCard rather than putting both kinds in one mixed list. That keeps it parallel to FollowVkCards and lets me reuse SwapOrAddCard. It needs the SyveTor.Core.Model import, where that card type probably lives. The new type goes in as a separate if-branch, built with AddReviewTripadvisorCard.Create, stored and returned. GetCards then appends these cards after the VK ones. RemoveCard removes the id from both lists, since ids are assumed unique across them. Enabled also has to count the new list, or a module holding only review cards would report itself disabled. The doc comment should name both handled types. A test should click "Review us", see the "Review Demo Diner" web view, post a review, and then see "Thank you for your review!".